The hero's direction arrows vanish and do not return. An arrow hidden because its cell was blocked, missing or occupied, or because the target selection mask was open, stays hidden after the cell frees up or the mask closes. Players then cannot move that way. Each arrow should reappear once its cell is usable again.

The refresh loop in DirectButtonControler builds the four adjacent cells from hero.BlowGrid.GetAdj. For each one, it calls SetState(false) when the cell is null, not IsEmpty, or when SingleGameObject<TargetSelectMask>.Instance.Open is true, and it has a further hiding branch after that. Nothing in the loop ever calls SetState(true). So an arrow hidden once stays hidden until something outside the loop shows it again. The existing comment even says so. The fix is to end each pass that survives every hide check with directButtons[i].SetState(true). That makes each refresh fully set the state, instead of adding show logic in separate places.

Edge cases: with the mask open, all four stay hidden. The later hide branch still wins because it continues first. A test should occupy a neighbour, free it, refresh, and assert the arrow shows. It should also open and close the target mask and check the arrows come back. I should probably look at whatever else toggles these buttons to be sure it still agrees.